The generated texture wrappers, including TexGradient, still name their base class and reference types as VRay.Plugin, VRay.IPluginRef and VRay.PluginRef. Those core types belong under VRay.Plugins, so the old names no longer match where the types live, and the wrappers need to follow or the library will not build. TexGradient should refer to the plugin base class, the reference interfaces and the reference factory by their VRay.Plugins names. Its behaviour must not change: used directly it is a reference with no output, and its Out_ properties and uvwgen accessors keep working.

TexGradient derives from VRay.Plugin and implements VRay.IPluginRef<TexGradient> plus ITexturePluginCategory. It implements the interface's Plugin and OutputName members explicitly, returning itself and null. That way the wrapper passed as a value links the whole plugin. Its four Out_ properties (color, out_transparency, out_alpha, out_intensity) each build a new reference through VRay.PluginRef<TexGradient>.Create with an output name. The uvwgen parameter is exposed as a VRay.IPluginRef property and as Get_Uvwgen and Set_Uvwgen with a time argument. All of these go through the inherited GetValueAsPluginRef and SetValue.

The problem is only in how those core types are named. They belong under VRay.Plugins, and every VRay.-prefixed name in this file points at the old spot. The sibling wrappers TexGradRamp, TexXSIFabric and TexNoiseMax are being moved to the same names, so this is a sweep across the generated wrappers, not a one-off. TexXSIFabric also names its category interface as VRay.ITexturePluginCategory and is being changed to VRay.Plugins.ITexturePluginCategory. TexGradient writes ITexturePluginCategory unqualified inside namespace VRay.Plugins, so that name should already resolve and I leave it alone.

I could drop the qualifier and write Plugin, IPluginRef and PluginRef, since the class sits inside namespace VRay.Plugins. I prefer the full VRay.Plugins prefix everywhere. The class has an explicit interface member called Plugin, and a bare Plugin next to it is easy to misread. Full names also keep this file in step with the other wrappers, one of which, TexNoiseMax, is declared under an outer namespace VRay. A using alias would be the third option, but it adds a moving part to every generated file for nothing.

The explicit interface implementations need care. The qualifier on the Plugin and OutputName members has to name exactly the same interface as the class declaration. If I miss one, it no longer implements the interface member and the build fails, so I update all three places together. The public Out_ properties, Uvwgen and Get_Uvwgen change their declared types to VRay.Plugins.IPluginRef, and Set_Uvwgen changes its parameter type to it. Any caller that writes VRay.IPluginRef in its own code will need the same rename. Callers that use var or pass values straight through should not notice.

Outside this file, GetValueAsPluginRef and SetValue on the base class must return and accept the relocated IPluginRef. Otherwise the property bodies will not compile. I expect they do, but it needs a look. Any other wrapper, generator template or hand-written code that still names the old VRay types needs the same treatment, and the doc comments stay as they are.

For tests, I want to pin the type shape and the behaviour. TexGradient's base type should be VRay.Plugins.Plugin, and it should implement VRay.Plugins.IPluginRef<TexGradient>. Cast to that interface, an instance should report itself as Plugin and a null OutputName. Out_Color should give a reference whose plugin is the instance and whose output name is "color", and likewise for the other three outputs. Assigning another node's Out_ value to Uvwgen and reading it back should keep the output name. Assigning a bare wrapper should read back with a null output name.